When a card equipment item row is shown in the equipment list, the equip icon is built once in `Show` and then immediately rebuilt with the same data by the first `RefreshUi`. This wastes work on every row of a list that may hold many items. The icon should be created only once, and refreshing a row should only update the data it already has.

Right now `Show` instantiates the row, applies `Common.AddDepthOfChilds`, and creates `_equipItem` through `EquipItemCtrl.Show(equip, equipAnchor, Vector3.zero, 1f, addDepth, true, false)`. Then it calls `RefreshUi(equip, index)`, which calls `_equipItem.RefreshDataAndUI(equip, true, false)` with the same equip and the same flags. The first refresh therefore repeats what construction just did. I want `RefreshUi` to own the icon's lifecycle. It should create the icon lazily on the first call and refresh it on later calls. `Show` then only stores state and delegates.

Creation needs the depth offset, so `addDepth` must be kept as a `_addDepth` field next to `_group`. The cost is that `_equipItem` is null until the first `RefreshUi`. `Show` always calls it before returning, so callers see the same state as before. Any other code that reaches `_equipItem` before a refresh would still need a look, though probably nothing does. The `gameObject.name` and `usedLabel` logic stay the same. A test should check that showing a row builds exactly one equip icon, and that a later `RefreshUi` with a different equip updates that icon in place rather than creating a second one.